The currency add/edit dialog has two problems. Ctrl+Enter saves even when the user has no write rights or the program is in read-only mode, although the Confirm button is already disabled in those cases. Also, when a user adds or edits a currency, marks it as the booking currency and answers No to replacing the existing one, both currencies end up flagged as the booking currency. Ctrl+Enter should respect rights, and answering No should keep exactly one booking currency: the existing one.

In frmValuteAddEdit_Shown the rights for "XMK001" are read into userRights and Confirm is disabled when writing is not allowed or the program is read-only. The key handler, however, only compares e.KeyData with Control plus Enter and calls SaveData(true), so the shortcut skips the rule the button follows. I will add the same two checks, isWriteAllowed and not isProgramInReadOnlyMode, to that condition. I will also update the comment in the Shown handler so that it no longer says Ctrl+Enter still saves.

The booking-currency problem is in the save path. When a booking currency already exists and the new row has ValutaKnjizenja set, a message box asks whether to replace it, with No as the default button. Yes clears the flag on selValutaKnjizenja. No does nothing, so the new row is saved with its flag and two rows carry it; the existing comment even describes this. On No, I will clear newValuta.ValutaKnjizenja instead. The update branch has the same gap, so on No I will clear updValuta.ValutaKnjizenja. There I need a guard: the else also runs when the compound condition fails for other reasons. That probably includes the case where selValutaKnjizenja is the record being edited. Clearing the flag in that case would leave no booking currency, so I only clear it when selValutaKnjizenja.Id differs from updValuta.Id.

Tests should pin down the following. Adding a booking currency and answering No leaves only the old row flagged. Answering Yes leaves only the new row flagged. The same two outcomes hold for editing. Re-saving the current booking currency keeps its flag. Ctrl+Enter does nothing without write rights or in read-only mode.